The web service interface methods set the status code on their return objects with bare numbers: 0 after a successful query or save, and -1 in the failure paths. Anyone reading or maintaining these methods has to remember what each number means. Nothing ties them to the status values the project defines elsewhere, so a mistyped or drifting value would go unnoticed. I want every success and failure result in this service to use the project's named status values. Clients must still receive exactly the same codes and messages as today.

Every public method in this service follows the same pattern. It creates a ReturnValue (the variable is called bgv, rtn or returnValue), does its work inside a try block, and then sets ErrorCode to 0 before returning. On failure it sets ErrorCode to -1, either in the catch block or in an early validation exit. Two examples of early exits are the duplicate invoice number check, which returns "发票号已经存在！", and the empty invoice number check, which returns "获取发票号失败！". SavePatientEx also sets 0 right at the start, before its try block. The meaning of these numbers lives only in the heads of whoever wrote the methods and whoever consumes them.

The problem is readability and consistency, not behaviour. A literal -1 here and a literal 0 there cannot be searched for in a meaningful way. If the project's status convention ever changes, this file would silently diverge from it. The project already has an ErrorCode enumeration with Success and Error members, so the fix is to express these assignments through it. Because the property is an int, each use needs an (int) cast. Inside these methods the name ErrorCode in the cast expression should resolve to the enum type rather than the property, since the property belongs to the return object and not to the service class. I still want to confirm that the service class has no member of its own named ErrorCode that would shadow the type.

I considered two alternatives. One is changing ReturnValue.ErrorCode to be typed as the enum. That would ripple into every caller and probably into serialization for the web clients, which is far beyond a cleanup. The other is a pair of helper methods for setting success or failure. That would also restructure the many catch blocks that build different messages, such as "保存失败", "建档挂号失败！" and "建档保存失败！" with stack details. A cast at each assignment keeps each method's shape and messages intact and only replaces the magic numbers.

The critical edge case is value equality. This refactor is only safe if ErrorCode.Success is 0 and ErrorCode.Error is -1. I need to check the enum's declaration before going further, because a mismatch would quietly flip every client's success check. I also need to cover every assignment in the file, not just the obvious ones. That includes the pre-try initialisation in SavePatientEx, the early-return validation failures, and the methods that set a WarningMsg such as "没有查询到数据！" or "没有数据！！！" but still report success. Those warning cases must keep reporting success. Several catch blocks in the query methods do not assign ErrorCode at the points I'm touching, and I'll leave them as they are.

No other file needs to change, since the enum already exists and the return type stays the same. Callers keep comparing against the same integers they receive today.

A test should pin down the wire values. A successful lookup, such as the ID card or mobile existence check, should yield ErrorCode 0 with the boolean in Returns. A save with a duplicate invoice number should yield -1 and the duplicate message. A forced exception in a save path should yield -1 with the message prefix intact. A test asserting directly that (int)ErrorCode.Success is 0 and (int)ErrorCode.Error is -1 would guard against the enum being renumbered later.